Angle arithmetic across the gear geometry code uses XBP.FT for π. It shows up in flank polar angles, roll-angle offsets, fillet construction and internal-gear tooth rotations. Anyone reading or checking these formulas has to know what that opaque name means. The geometry should use the standard π directly so the formulas read plainly. Results must not change.

In this file there are two places that use XBP.FT / 2 as a quarter-turn. The first is the polar angle of the profile point, where the roll term is mirrored for LeftFlank and HelixRotation is subtracted. The second is the roll-angle offset taken from StartRoll, where the quarter-turn is multiplied by the sign of StartRoll.QOA. The comments already talk about "the quarter-turn", and the sibling files use the same pattern: internal-gear rotations of π over the tooth count, the π/2 normal offsets, and 2π period terms. So XBP.FT is clearly meant to be π. Writing Math.PI states that directly. I am not adding a local constant, because Math.PI is already the standard name and another alias would just repeat the problem.

The risk is in the value. I still need to check that XBP.FT is exactly Math.PI and not a rounded literal. If it differs even in the last digit, the results will shift slightly, and outputs stored to full precision could change. I am changing every use in the related files together, so nothing mixes the two. I also need to check for any remaining references to XBP.FT elsewhere. A regression test should compare polar angles and roll-angle offsets for both flanks, and for both signs of StartRoll.QOA, against results saved before the change. It should expect them to match exactly.